Several names in the mod installer's main loading code say little about what they hold, which makes the package-loading and updater flows harder to follow. A method called RMSMFix handles old settings file names, but the name does not say so. Loading dialogs are held in variables named idd or IDD, and other locals have cryptic or misleading names: t, dName, wikiCount, arkF, arrMemoryStream, and FC4Exe, which is used for any game. The goal is to give these descriptive names with no change in behaviour, so the code can be read and maintained more easily.

In this file, startup calls RMSMFix right after the SharedFunctions instance is built. The package-loading routine opens a loading dialog and keeps it in a variable called idd. That same variable is closed and reassigned in several places: on the OnlySaves early return, before the second loading message, in the ProgressChanged switch for cases 1 to 3, and when loading completes. Another loop counts batches of eight files in a variable named t, computed as files.Count / 8 + 1, and the while loop runs while j is below it. None of these names tell the reader what the value is. The method, going by its FC5 branch, renames Settings.xml when SettingsFC5.xml is missing, so it is really a migration of old file names.

This is a pure rename. I'll call the method MigrateOldFileNames and the dialog handle loadingWindow everywhere it appears, including the updater and the pack and launch code in the partial class files, where the same pattern uses idd or IDD. I'm keeping the dialog in one local variable that gets reassigned rather than splitting it into several, because every close has to target whichever window is open at that moment, and the ProgressChanged handler captures the variable by closure. t becomes pages. The other locals follow the same idea: dName becomes displayName, wikiCount becomes wikiElements (it holds the elements, not a count), arkF becomes archetypeFile, arrMemoryStream becomes xmlStream, and FC4Exe becomes gameExe, since it resolves sharedFunctions.FCExe for whichever game is active.

Because the method name changes, both its declaration and its call site have to be renamed together. I'll also search the project for any remaining references to the old names. No string, language ID or arithmetic changes. The build passing is the main check, plus a quick smoke test to confirm that package loading still opens and closes its dialogs correctly and that the old settings-file migration still runs at startup.